Copying shapes between bodies and cleaning up body contents breaks in several everyday cases. A located item with no item instance raises a null reference instead of being treated as having no shape. The counting pass fails when the body has no items at all. Filtering routines for polylines, assembly components, Cartesian points, arcs and circle centres discard arrays that hold exactly one entry. Copied polylines end up without their points, or share point objects with the source body. The copy should carry complete, independent geometry, and cleanup should tolerate sparse bodies.

When the lookup reaches a located item, it reads objItem.ItemInstance.Item without checking that ItemInstance exists. Elsewhere in the file, for example in the counting loop, the same property is already guarded with `is object`, so an item without an instance is clearly a legal state. I'll guard the access and let objItemInstance become null, which the existing `!= null` check already handles as "no shape". In the same spirit, the loop over Item5 throws when the array is null. Iterating over an empty array instead keeps the rest of the counting logic unchanged.

The filtering helpers for PolyLine5, AssemblyComponent5, CartesianPoint5, Arc and CircleCentre5 all test `Length > 1`. The comment says arrays that fail the test are set to null. So a body holding a single polyline, component, point, arc or circle centre loses it entirely, which is an off-by-one. The intent is clearly "non-empty", so each condition becomes `Length > 0` and the comment on the polyline filter is corrected. I have to change all five together, because fixing only one would leave related geometry dangling. For example, a shape could keep its polyline while that polyline's only point is dropped.

The polyline copy is the subtler part. The code clears objPolyLine.Point and then adds a CopyTo of the polyline to destBody, records its id as DefiningShape, and afterwards calls objPolyLine.AddPoint for each point. Those AddPoint calls modify objPolyLine, not the copy that went into destBody, so the stored polyline probably never receives its point references. Meanwhile each point is added as-is, so the destination probably shares the source's point objects. I'll add objPolyLine itself, so the subsequent AddPoint calls land on the object that is stored. Each point will go in as its own copy, using the same copyReference flag. I still need to check whether objPolyLine is already a private copy at that point. If it is the source's instance, clearing its Point array would affect the source, and that case needs a separate look.

Tests should cover several cases. An item whose ItemInstance is null should yield no shape without throwing. A body whose Item5 is null should pass through the counting step. Each filter should keep a single-element array and still return null for a null or empty one. A copied polyline in the destination should reference the newly assigned point ids, and its point objects should not be the same instances as those in the source body.